The matching form gets two things wrong. First, when I type a second match amount on an invoice row that is already matched, the row's balance drops twice. The new amount is also checked against what is left of the payment with the row's earlier amount still counted. The new amount should replace the old one, and only an amount larger than what the other rows leave should be refused. Second, saving a credit note matched to invoices can report "not tally" when the figures agree to the cent but differ in floating-point. Such matches should be saved.

In the MatchAmt branch of the cell-update handler, the code takes dBal from the row's current "balance" cell and then sets balance to dBal − dMatch. Nothing restores the balance except unticking Select. So if a user edits MatchAmt twice, the first deduction stays and the second is taken on top of it. The old comments admit this. The payment-remaining check has the same kind of fault. It compares dCBOrgAmt − dCBMatchAmt against the new dMatch, but dCBMatchAmt still includes this row's earlier match, because CalcTtlMatchAmt only runs after acceptance. A valid replacement can therefore be refused.

I'll base the balance on the row's whole open balance as loaded: amount + note_amt − paid_amt. That way each new match amount replaces the previous one instead of stacking. I could have tracked the previous MatchAmt and added it back to balance. Deriving the balance from the source columns is simpler and can't drift. For the limit, I'll call CalcTtlMatchAmt first. Then I'll subtract this cell's current value, e.Cell.Value, from dCBMatchAmt, so the comparison is against what the other rows leave. That relies on e.Cell.Value still holding the old amount at this point, which probably needs a check in this grid's event ordering. When dMatch is zero, I'll also set balance back to dBal, so a zeroed row keeps its whole balance. The rejection path still unticks the row, zeroes MatchAmt and shows "Not enought paid amount. Changes is cancelled."

Separately, the note save compares dNote with the summed TightAmt values using exact Equals. Sums like 10.1 + 20.2 don't equal 30.3 in double arithmetic, so a correct match reports "Document being matched is not tally." Rounding both sides with Round2d before comparing fixes this without adding a tolerance constant. Amounts in this module are cents anyway.

For tests, the payment test goes further. After matching 100 on P6-INV2, typing 90 is accepted with no message and the balance shows 160. Typing 120 is refused with the usual message, and the balance returns to 250. Re-ticking Select then fills MatchAmt with 100 again.

A new test sets up vendor V6E with invoices of 10.1 and 20.2 and a credit note of −30.3. Ticking all three and pressing butNoteSave should produce no "not tally" message, should show a "saved" message, and should leave two DMAPNote rows for E6-CN1.